When the sample-order user control loads and resizes before the host has given it its middleman, it throws on the missing reference. Instead it should load cleanly and show an empty list, because hosts may lay the control out before wiring it up.

The helper in the control that fetches probes calls m_pMiddleMan.DATAITEM_Get_ProbeCollection straight away. When m_pMiddleMan is still null, which happens when the host docks the control and a resize fires before the middleman is assigned, that call dereferences null. Load and resize then fail instead of leaving an empty grid. The helper already signals failure by returning a value when the probe collection is null or empty. So the least intrusive fix is a null check on m_pMiddleMan at the top that returns -1, the same failure value callers already handle. I avoid scattering guards through the resize and load handlers, because the null dereference sits only in this one spot.

The existing centring test gets a second scenario. It builds a new MyUserControl with m_pMiddleMan set to null and sExePath set to the test directory, docks it with Fill, swaps it into the form, and changes ClientSize to 400×250. The test then asserts that m_bFormLoaded is true and that dataGridViewList has zero rows. That pins down both parts: no exception, and an empty list rather than stale or partial rows.